In GameManager, the block that refreshes the investor display creates a one-use local with an unclear name, Gliffy, only to assign it straight to totalNewWaiting. It should construct the value directly so the code reads clearly, while the displayed investor texts stay exactly the same.

Right now a StdBigNumber is built from f, stored in a local called Gliffy, and then assigned to totalNewWaiting on the next line. Gliffy is never used again. The text updates that follow only read totalNewWaiting and this.currentInvestors. The name is unclear and the extra step adds nothing, so I'll assign new StdBigNumber(f) straight to totalNewWaiting. I won't rename the local, because a better name still leaves a pointless temporary.

Behavior stays the same. The same constructor gets the same argument, and the field ends up holding the same object reference. The currentInvested, waitingInvestment and howManyInvestors text assignments stay as they are. I should search the rest of the method to confirm nothing else names Gliffy, since removing the declaration would break it. A test only needs to confirm that those three labels still show the formatted value and scale name for the same input.